The generated interop files don't build against the current Il2CppInterop release. Several namespaces they import (Runtime.Runtime, InteropTypes.Fields, Common.XrefScans, and others) can't be resolved, and native invokes pass the exception pointer the old way. The files should compile cleanly against the new library.

This file imports Il2CppInterop.Runtime.Runtime, Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Common.XrefScans, but nothing in it seems to depend on them. With the updated Il2CppInterop, these namespace imports no longer resolve, which is a hard error, so I'm dropping these three. I'm keeping the imports that are still used: Runtime, InteropTypes, Arrays, Common and Common.Attributes. Other files have the same problem, plus Runtime.Startup and the VersionSpecific namespaces. They also call il2cpp_runtime_invoke with a ref exception argument, which now has to be out. I'll switch those call sites, leaving the RaiseExceptionIfNecessary checks right after them untouched.

I'm not going to stub or alias the missing namespaces. That would only hide real breakage. I still need to confirm that no type from the removed namespaces, such as field wrappers or XrefScan attributes, is referenced anywhere in this file. The best check is a full build of the project against the new package with no missing-namespace or ref/out errors.